The data access code casts values that `ReadProperty` already returns with the right type. The casts add noise and are likely flagged as redundant. I want these casts gone across the business services, starting with the `@Reference` parameter, while inserts keep storing an empty Reference as NULL.

When the command parameters are built, `@Reference` is set from `ReadProperty(ReferenceProperty)`, which is first cast to string and compared with `string.Empty`. If it is empty, null is passed, so an empty Reference is stored as NULL on insert. The same kind of redundant cast shows up on other properties, such as the bool getters on the invoice side, so this belongs to one cleanup pass rather than a single fix.

The one risk here is the `==` operator. Dropping the cast is safe only if `ReferenceProperty` is declared as a string-typed property, which I probably need to confirm. In that case `ReadProperty` returns a string and `==` still compares by value. If it returned object, the comparison would become a reference check, flagged only by a compiler warning. The ternary also still has to resolve to a string. A test should pin down that an empty Reference is written as NULL and a non-empty one is passed through unchanged.